The tests that check which editor answers for a clip cannot run the editors' Init, because Init needs WPF. Instead they rebuild the list of model factories by hand, and that list can drift from what Init really registers. The tests should register the factories exactly as Init does, without needing WPF.

The DVD editor's Init adds a localization dictionary to the WPF application's resources. It then gets the IEditorModelManager through PublicInterface.Get and, only if that is non-null, registers a new DVDEditorModelFactory. After that it registers the view factory and the commands. Only the factory registration is free of WPF. The tests run without WPF, so they cannot call Init. They therefore construct DVDEditorModelFactory and the other editors' factories themselves and register them directly. That skips the null check and anything else Init does around registration, so the test can pass while Init behaves differently.

I plan to move the registration, null check included, into a public static method on the registration class. Init will call that method at the same point as before, and the tests will call it too, so both paths share one piece of code. I'll do the same in the Title, Movie, MediaBrowser and Soundstage registrations, and probably in the MediaEditor and Montage registrations as well. The Soundstage editor has no null check today, and I'll leave its behavior unchanged. The test should then assert that the clip matches exactly one editor, the MediaEditorModelFactory.